Two message-handling behaviours have no regression coverage. A PNL whose first part arrives twice while a middle part never arrives should still count as incomplete. Normalizing EDIFACT line endings with the "multiple" separator option should put each segment on its own line and never leave escape text in the output. Both should be pinned with tests so later changes cannot quietly break them.

The existing tests build an IataMessage from raw Type-B text and check its parsed fields. Nothing covers part accounting when a part is sent twice. Airlines do retransmit, so this matters. A naive completeness check that counts received parts would see three blocks (PART1 twice, plus PART3 ending in ENDPNL) and report the message complete while PART2 is missing. I don't want to assume how IsComplete works today, so the test states the outcome instead. TotalParts is 3, taken from the final part number. IsComplete is false, because only part numbers 1 and 3 have been seen. I keep the duplicate byte-identical so the test covers retransmission, not a conflicting resend.

The second test targets EdifactDocument.NormalizeEdifactNewlines with EdiEolSeparatorType.Multiple. The input is two segments, UNH and BGM, with Environment.NewLine already after the first terminator. That covers input that already has line breaks, which is where doubling or mangling usually happens. I assert that the output starts with the full UNH segment followed by a CRLF. I also assert that it contains no backslash, which guards against a literal escaped newline sequence being written instead of real line-break characters. The enum lives in TORVODEX.Shared.Enums, so the test file needs that using. No production code changes; if either test fails, the fix belongs in the parser or normalizer and still needs a look.